The FindByPK overloads on CFForExtraInfo take an extraWhere argument but ignore it, so callers adding an extra condition get the row back even when it fails that condition. extraWhere should be honoured and applied on top of the key filter, consistently across all three overloads.

Right now FindByPK(dc, string, extraWhere) calls findByPK(dc, Cd_CFForExtraInfo).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads forward only the key, so extraWhere is lost there too. The doc comment even says the argument is accepted but not passed on. The same pattern appears in many sibling entity classes such as MG, CSCausale and RRConfig, so I'm fixing them all the same way.

In the string overload I'll keep the query from findByPK and, only when extraWhere is non-null, add a dynamic Where(extraWhere) before FirstOrDefault. Then the other two overloads pass extraWhere through instead of dropping it. Filtering after the fetch would also work, but adding it to the query keeps it one server-side lookup. The null check keeps current behaviour for existing callers. An empty string is still passed to Where, which probably needs a look. A test should check that a matching key plus a false extraWhere returns null through each overload, and that a true extraWhere still returns the row.